When I export a screen whose program has a picture area, then import that folder into another project and choose to create a new screen, the program file comes across but its pictures may not. After File > Save, the imported program should have every one of its picture files inside the project, just as it already has its own program file. Otherwise the imported screen points at images the project does not hold. The existing export/import test only checks the program file, so it needs to cover pictures too.

The current test builds its project by writing a bare screen XML with OnCreateScreenXml and loading it through treePanelView.StartUp. It then sets a barcode, exports, imports as new and saves. It checks that the program's path appears in the saved group and that the program file exists under ProjectPath. Nothing in it has a picture, so the import's handling of media files is never exercised. In the shared constants, BMP has the value 1, the same as ScreenIcon and VideoPicture. Code that keys on that value probably cannot tell a picture unit from those other kinds, so pictures are likely not carried through the import. I want BMP to have a value of its own, 4, which no other member in that list uses. That seems cleaner than special-casing picture files in the import path. I still need to check every use of BMP, and any stored data that may already hold the old value 1, before relying on it.

For the test, I'll start from a real picture area. The AddArea helper with OnAddPictureClick gives me one, and I answer the file dialog with two images so that the check covers more than the first file. Since the helper sets up the main form and project, I'll take main from GobalData.MainForm and drop the hand-made panels_import.xml setup.

After the import and File > Save, the test should load the program file with ProgramType.LoadFromFile and take its single PictureType. It should assert that exactly two units have a file_path that exists under ProjectPath. The existing checks on the group and on the program file stay as they are.